Code that turns a System.Drawing.FontStyle value into WPF font weight, font style and text decorations has to go through the static helper calls. New designer editing code needs these conversions often. It should read naturally as calls on the FontStyle value, while existing call sites keep working.

Today the helper exposes three static methods: GetFontWeightByFontStyleEnum, GetFontStyleByFontStyleEnum and GetTextDecorationByFontStyleEnum. Each takes a System.Drawing.FontStyle. They return FontWeights.Bold or Normal, FontStyles.Italic or Normal, and TextDecorations.Underline or null, and the choice rests on FontStyleHelper.IsBold, IsItalic and IsUnderline. The designer's new change-service and editor code probably works with FontStyle values directly. Writing fontStyle.GetFontWeightByFontStyleEnum() there is clearer than spelling out the helper class each time.

The smallest change is to add `this` to the first parameter of each of the three methods. That only works if the enclosing class is static and non-nested, which I still need to confirm. Existing static calls keep compiling, so no callers have to change. I keep the method names and return values unchanged, including null for "no underline". A small test could check that Bold|Italic|Underline maps to Bold, Italic and Underline, and that Regular maps to Normal, Normal and null when called in extension form.